The runtime functions library does not compile against the current shape of the Vulcan core and RDD types. Some names it uses no longer resolve as written. These are the generic error code constants behind the argument, no-table and syntax error helpers, and the field-info selector used by the field-comparison loop that checks whether two work areas share the same structure. The library needs to build again and keep its current behaviour. The error objects must still carry the same generic codes, and the same-structure check must still compare field definitions.

This file fills the ErrorInfo structures for DBCMD and BASE errors. Today it writes GenCode by casting members of `Error`: EG_ARG, EG_NOTABLE and EG_SYNTAX. Across the project, the `Error` alias now points at `Vulcan.Error` and no longer at `__VulcanError`. Elsewhere the RDD enums are being fully qualified and renamed to their DBI_/DBLM_ spellings. The `Error` class is probably no longer the home of the generic code constants. The cleanest fix is to reference them where they are defined, in `Runtime.GenCodes`, and keep the UInt32 casts. The alternative is to add constants back onto the error class, but that would put error-code data into the wrong type just to satisfy this file.

In the transfer/compare loop, the code asks each work area for field info with `DBFieldInfo.DBS_FIELD` and then casts the returned object to `RDD.DBFFIELD`. The selector that yields a whole field structure is DBS_STRUCT, so I switch both the source and destination calls to it. I'm assuming DBS_FIELD is gone or returns something else. The cast would then fail, or the call would not compile. I should confirm in the RDD code that DBS_STRUCT returns a DBFFIELD, so that `SameTypeAs` keeps working unchanged.

Nothing else in these helpers changes: severity, subsystem, subcodes such as 1050, and argument fields stay as they are. A test should check two things. First, an argument error built here reports GenCode equal to `Runtime.GenCodes.EG_ARG`. Second, comparing two work areas with identical structure still leaves lSame true, while a type mismatch in any field turns it false.